ReadEmbParamFile hides failures. When the parameter file is missing or a line cannot be parsed, the method returns quietly and leaves the mapper partly updated. Callers cannot tell that the read failed. The error should reach the caller so it can be handled or reported.

At present ReadEmbParamFile reads the file line by line in the order WriteEmbParamFile writes it and drops whatever comes before each colon. The whole body sits in a try whose catch (System.Exception e) is empty. So any exception is thrown away: a missing file, a short file, or a value that fails to parse. The method then returns normally. Fields read before the failure keep their new values and later ones keep their old values, and nothing signals that.

The simplest fix is a bare throw in that catch. It keeps the original stack trace, and I won't rewrite the try block. I am not rolling back the fields already read. The doc comment still describes that partial-update behaviour, so I will only change the sentence about swallowing. A test should write a file holding only " a1: 0.5" and assert that ReadEmbParamFile on a fresh TMapper throws. Callers that relied on the silent failure probably need a look.